Reading FatturaPA XML "whatever the namespace" is written three separate times: in the XML generator, in the passive-invoice attachment reader, and in the management code that reads DatiTrasmissione. We want one shared behaviour so every reader finds elements the same way and any future fix lands in one place.

Today the generator has private extension methods E, Es and T. The passive-invoice result has its own Elemento, which takes a params path, plus Testo. Management builds a local Campo function over trasmissione. All three match children on Name.LocalName and return the first match's Value or null, so the behaviour is identical but duplicated. I'll move E, Es and T as internal extension methods into the Common static class that already holds the SQLite date parsing, delete the copies, and switch callers to doc.Root.Es(...), a.T(...) and trasmissione.T(...). Internal only works if the generator and management code share that assembly or can see its internals. That probably holds, but it still needs a look.

Elemento's multi-step path is only called with a single name, so I'm not keeping it. I'm keeping the null handling exactly as it is: E on a null parent returns null, Es returns an empty sequence, and T therefore returns null. The attachment reader's "?? string.Empty" before base64 decoding stays as it is. Tests should cover a child found both in the FatturaPA namespace and with no namespace, a missing child giving null, and a null parent giving an empty Es result.